When the level editor opens with nothing else to load, it falls back to the first level of the first template folder. A player cannot usefully open that level. Its Save Custom Copy should land in the player's own save folder, and the shipped StreamingAssets should stay untouched. The editor should instead open a shipped official mission the player may open and copy.

Today defaultLevel takes the template folders from LevelFile.GetFolders(Template), picks each folder's first level, and returns the first one, or LevelFile.none if there are none. That fallback is a generator template and not a playable mission. I want the default to be an official mission that sits outside the campaign and the dreams. So I'll take the official folders, order them by folder name so the choice is stable, and skip any folder listed in Managers.Stage.AllStageBuildings or AllStageDreamsBuildings. The DefaultIfEmpty fallback to none stays.

Opening an official or template level means a save has to be redirected. SetCurrentFilenameIfNotSet and SetNewFilename already send official levels to a PlayerMade file when StreamingAssets can't be written and the game is running outside the Unity editor. Templates need the same treatment in both places.

Tests should check that the editor opens defaultLevel and that a renamed Save Custom Copy comes out PlayerMade under Game.SaveFolder. They should also confirm StreamingAssets is byte-identical afterwards and that Play plays that copy. Expected filenames can't be hardcoded any more; they have to be derived from the level count of the default folder.